The generated interop wrappers no longer build against the current IL2CPP runtime bindings. The runtime-invoke entry point now treats its native-exception slot as an output parameter. Every wrapper that calls it still passes that slot by reference, so the compiler rejects each of those calls. This affects the ReInput members that return joysticks and custom controllers, and the matching calls in Player, the constructors and other wrappers. Those calls need to match the binding's signature so the project compiles again. Native exceptions must still reach managed code as before, and return values must still be read the same way.

Each wrapper in ReInput follows the same shape. It declares a local `ex` initialised to `default(nint)` and builds an argument array. That array is either null for parameterless getters or a single-slot `stackalloc` for methods like `IsJoystickAssigned` and `DestroyCustomController`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the non-null native `this` and the arguments, passing `ex` with `ref`. Afterwards it calls `Il2CppException.RaiseExceptionIfNecessary(ex)` before unboxing or wrapping the result. The integer and boolean getters unbox through `il2cpp_object_unbox`. The collection getters wrap the pointer, and `AutoAssignJoysticks` discards it.

The failure comes from the binding, not from this logic. The exception parameter of `il2cpp_runtime_invoke` is probably now declared `out`, and C# will not let a `ref` argument bind to an `out` parameter. Every call site fails to compile even though nothing else about it is wrong. The same pattern appears across Player, UpdateLoopHandler, DelegateHolder, ControllerMapEntry, ControllerSlot, ControllerBinding, NativeObjectProxy and the small invoke helpers in the Rewired namespaces. All of them need the same adjustment at the same time, or the build stays broken. Other wrappers not listed here probably carry the same call and need a search for `il2cpp_runtime_invoke(` with `ref`.

I could add a compatibility overload in the binding layer that still accepts `ref` and forwards to the `out` version. That would leave the wrappers untouched. But it would keep a second signature alive purely to avoid editing callers, and it would obscure what the native side actually does, which is write the slot unconditionally. I could also route everything through one shared helper, like the `InvokeNative` and `InvokeWithoutArguments` methods some classes already have. That would be a larger restructuring than the problem calls for. Changing `ref` to `out` at each call site is the smallest edit, matches the binding's contract, and keeps every wrapper's control flow identical.

The existing `default` initialisations of `ex` become redundant under `out`, since the callee must assign it. They are harmless, though, and removing them across every file adds churn without changing behaviour, so I leave them. The ordering is what matters. `RaiseExceptionIfNecessary` must still run before `il2cpp_object_unbox` or before the result pointer is wrapped. On failure the returned pointer is not a valid box, and unboxing it would read garbage or crash. The void `AutoAssignJoysticks` and the constructor wrappers still need the check even though they ignore the return value. Otherwise a native exception would vanish silently. None of that changes.

Null arguments need no special handling either. `Il2CppObjectBaseToPtr(joystick)` still yields zero for a null managed reference and passes it through as before. Only `this` goes through the not-null conversion, which continues to throw for a dead wrapper before the invoke happens.

For verification, the first test is simply that the whole project compiles with no remaining `ref` arguments to the invoke call. Beyond that, a test should check that a wrapper whose native method throws still surfaces a managed exception, using something like `IsJoystickAssigned` or a constructor. A normal call to a value-returning getter such as `joystickCount` should still return the unboxed integer. That pins down that the out-slot is both written and checked in the same order as before.